The COM interop declarations for the SupPlate control write their type-library flags as bare numbers such as 4112 and 4096. Nobody reading them can tell which flags they mean without working out the bits. The goal is to state these flags by name so the interop code is readable and reviewable, with the same flag values and COM behaviour as today.

Today `_DSupPlate` carries `TypeLibTypeAttribute((short)4112)` and `_DSupPlateEvents` carries `(short)4096`. In TypeLibTypeFlags, 4096 is FDispatchable and 16 is FHidden, so 4112 is FHidden | FDispatchable, and 4096 alone is FDispatchable. The interface type, GUIDs and InterfaceIsIDispatch attributes stay as they are. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one, so I can write the named combination directly and the stored Value stays the same. That makes this a readability change with no runtime effect. The matching coclass `SupPlateClass` has the same problem with `(short)34`, which is FCanCreate | FControl, so I am changing it alongside for consistency.

I could leave the numbers and add comments, but comments can drift from the value, and the enum form is checked by the compiler. The main risk is getting the bit arithmetic wrong. A small reflection test should read each TypeLibTypeAttribute.Value and assert it equals the old number: 4112 for `_DSupPlate`, 4096 for `_DSupPlateEvents` and 34 for `SupPlateClass`. That pins down that nothing changed.